Shooting an enemy's corpse after it dies drops its coin reward again, so players can farm extra coins by hitting a body that has already paid out. A defeated enemy should give its reward once. Further hits on the corpse should drop nothing, until the body disappears.

When an enemy's hp runs out, EnemyCommonScript drops its reward and then turns the body into a "dust"-layer corpse. The corpse stays around for a while before it is destroyed. During that time it can still be hit, and the death path probably runs again and drops m_rewardCount coins a second time. Nothing records that the reward has already been given. The simplest fix is to set m_rewardCount to zero right after the reward is handed out, inside the death branch. Any later hit then drops nothing. I prefer this to adding a separate "already rewarded" flag, because the count is the field the drop already reads. I still need to check that no other path resets or reads m_rewardCount after death.

The existing test already kills the enemy and checks the dust layer and the later destruction. I'll extend it. It will set e.m_reward to the "lgr1" resource from map.m_resList and count active objects with that name. After the kill I expect exactly one coin. I'll fire one more slug at the corpse, step a frame, and assert the count is still one. Then the original frames-until-gone and no-exceptions checks run as before.